Several robustness problems in the Kakao social manager need fixing. Refreshing the in-app friend list a second time, or getting a duplicate friend ID, throws instead of updating the lookup. Disabling invite buttons crashes when the array of Kakao IDs is null. A gift-accept completion callback with no pending message ID can misbehave. Avatar downloads leak their web request objects, and the parallel avatar download limit lets one more download run than the configured maximum. The friend and mailbox flows should survive repeat calls and missing data, release resources, and honour the concurrency cap exactly.

When the in-app friend array is rebuilt, FriendInAppInfo_Dic is filled with Add but never cleared first. A second call with the same friends throws on the first ID already present, and so does a duplicate ID that the earlier filtering keeps. The dictionary should mirror the array that was just built, so I clear it before the loop and assign by indexer rather than Add. For a duplicate that means the last entry wins. I prefer this to a ContainsKey guard, which would keep stale entries from the previous call, and to deduplicating upstream, which would touch filtering logic I don't need to change.

The button-disable loop reads tempKakaoIdAry.Length with no check, so a null array throws before UpdateContent runs at the end. I put the null test into the loop condition. That way the redraw still happens and the rest of the method is unchanged. In the accept-message completion, tmpMsgID is cleared to null after use so a later callback cannot remove the same message. Calling Remove with a null key on a Dictionary throws, so a second or stray callback would blow up. Guarding the Remove on non-null is enough, and the rest of that method stays as it is, including the alert and the mailbox notification.

In both avatar paths, GetFriendAvatar's inline download and the GetPic coroutine, the WWW object is read for its texture and then left alone. I dispose it right after taking the texture. The texture has already been assigned by then, so Avatar keeps its value, which is null on failure. This probably frees the native request memory sooner when there are many friends.

The multiplex loop breaks only when CoroutineCount > Max_Coroutine. The count is checked before it is incremented, so one more download than the maximum can run, and the comment says so. Changing the test to >= makes the limit exact. I also update the comment so it states the corrected bound. GetPic still decrements on both the empty-URL and download paths, so the count stays in step with running downloads.

Tests should check these behaviours. Calling the friend-list rebuild twice, or with a duplicate ID, must not throw, and the duplicate should map to the last entry. A null tempKakaoIdAry must still reach UpdateContent. The accept callback must tolerate a null tmpMsgID. Avatars must still be set after dispose. The number of GetPic coroutines running at once should never go above Max_Coroutine.